The example program and the test helper each have their own copy of the code that calls a setting's string selection source the way the panel host does. The two copies can drift apart. One shared way of invoking a source is wanted, so tests exercise exactly what the example shows.

Right now the example's listing loop takes each field's StringSelectionSourceAttribute and looks up source.Method on source.Type, public or non-public, static. It invokes that method inline with module.settings and module.app. The test Host.Choices does the same lookup and the same Invoke on its own, except that it lets a caller pass another IApplicationWrapper. The duplication exists because nothing is exposed for the tests to reuse. I'll pull the lookup and Invoke into a public static method on the example Program that takes the attribute, the MCConfig and the wrapper. Taking the wrapper as a parameter keeps the test's override working.

The listing loop then calls that method, and Host.Choices delegates to Example.Program.Choices. Its doc comment needs updating to say so. Behaviour should not change. If a source names a missing method, GetMethod still returns null and the call still fails, as it does now. A test should check that a private static source is still found and that a supplied wrapper reaches it in place of module.app.